The form's event handlers carry clutter that makes them harder to read and triggers unused-variable warnings. Several handlers store driver-call results in a `Ret` local that is never read, and the loops that enable or disable the four `Command2` buttons each declare a counter and a separate bound variable outside the loop. I want these handlers tidied so they read plainly, while the form behaves exactly as it does now.

Today `Form1_Load` and both branches of `Command1_Click` declare `short i` and a `loopTo`/`loopTo1` set to 3 before a `for` loop that runs i from 0 through 3 inclusive. That loop enables or disables `Command2[0]` to `Command2[3]`. `Form1_FormClosed` puts the result of `FT_Close(Handle)` into a `var Ret` that nothing reads, and `Timer1_Tick` does the same with `FT_GetBitMode(Handle, ref Buf)`. In `Command1_Click` both `FT_Close` calls assign to a `Ret` declared elsewhere, and nothing reads it afterwards. I keep the calls and drop the dead assignments. I also move the counter into the `for` with the literal bound `i <= 3`, so the loop still covers all four buttons.

I could check those return values and react to failures instead, but that changes behaviour and goes beyond this cleanup, so I leave it. Once the `FT_Close` assignments go, I still need to check whether `Ret` in `Command1_Click` has any other use. If it doesn't, its declaration is dead too and should go, or the warning simply moves. The scoped `short i` in each branch does not clash. A test should confirm that the buttons are disabled on load, enabled after a successful open, and disabled again after closing. It should also confirm that `FT_Close` still runs on form close and after a failed setup, and that the timer still reads the bit mode and updates `Picture2[0]` when bit 0x10 is set.